When the tracer batch file fails to start, for example when no Windows shell is available, the form still keeps the failed process as its tracer child. The tracer update timer then breaks on its next tick. A failed launch should leave the timer working normally.

Right now TraceBtn_Click assigns a new Process to myChild before it calls Start. If Start throws, myChild still points at a process that never ran. The timer that watches the tracer probably reads HasExited on myChild, and HasExited throws for a process that never started. So one failed launch keeps tripping the UI timer. I'll build the process in a local variable and only assign it to myChild once Start returns. I prefer this to catching the exception and clearing the field afterwards, because the field should only ever hold a started tracer.

The test currently hides the problem by nulling myChild through reflection after the expected TargetInvocationException. I'll remove that workaround. Instead, the test should call tracerUpdateTimer_Tick directly after the failed click, which pins down that a tick runs without throwing. The test's existing check of the AsicTracer line written to the batch file stays as it is.